Check-in/out history is not saved on the device after a successful post. When the phone is offline, the history screen has nothing to show. Each geocoder lookup also hard-codes its own endpoint, so the address cannot be changed in one place. Posted check-ins/outs should appear from local storage offline, with the place name.

Right now the CheckInOut page posts the check-in or check-out. When data2.Flag comes back true, it shows the "Check-In/Out Successfully." toast and refreshes from the web service through CallWebserviceForAllLeaveStatus. Nothing is written to the local database, so an offline restart has no history to show. The repository already has GetData_CheckInout, which reads tbl_CheckInOut newest first. What it lacks is an insert path, and that table probably needs to be created alongside the LocationTracking table. So I'm adding AddCheckInOut to the repository. Inside the Flag branch I insert a row built from post_Checkiodata (employee code, type, latitude, longitude, place name), using the server's PostedDateTime rather than local time. Doing it only on success means rejected posts never reach the cache.

The geocode URL string is duplicated across several pages. I'm pointing googleAPI on each of them at ServiceURL.GeocodeURL so tests and deployments can swap the endpoint in one place. A place the geocoder can't name still stores an empty PlaceName. Tests should pin down that after check-in then check-out, an offline restart still lists two rows, newest CheckOut first, each carrying the place name.